The TCP client misbehaves around shutdown and framing. Once the client stops running, the send loop can keep spinning over queued packets. Leftover bytes kept after a parsed message may not be parsed as the next message's header. Sockets that are held but not connected are never closed. All three should be handled cleanly.

`sendData` loops while `sendQueue.Count != 0` and only checks `IsRunning` inside the body. A packet leaves the queue only after `Send` returns, so once the client stops, the loop probably never dequeues anything and never exits. I am adding `IsRunning` to the loop condition so it ends as soon as the client stops. In the receive path, when a message completes and trailing bytes are written back into `msgBuffer`, the stream position is left at the end. The next header read probably starts from the current position, so it would see nothing. When at least 4 bytes remain, I rewind to the start so they can be parsed. Below 4 bytes I leave the position at the end, like the "remaining data" branch, so more data can be appended.

`close()` skips any socket that is not `Connected`. A failed or half-dropped connection therefore keeps its handle. Closing any non-null socket fixes this, and the existing try/catch around `Shutdown` already covers unconnected sockets. Per the doc comment, TCP_CONNECTION will now also fire for those closes, so listeners need a look. Tests should cover: a send loop that exits after stop, a tail holding a full next message, and close on a never-connected socket.